When opening a USB connection to a device fails during initialization, the COM object created for it stays alive until the garbage collector gets to it. It may keep device resources held, so a retry or another client can be blocked. A failed open should release that object immediately and still report the original error.

Right now, when _usbConnections has no entry for the serial number, the code creates the CallaDex.IUSB COM object through Activator.CreateInstance with a fixed CLSID. It then calls InitObject(prodId, serialNumber). Only after that does it wrap the object in a UsbConnection and store it. If InitObject throws (wrong product id, device unplugged, device already claimed), the exception leaves the method and the runtime callable wrapper is orphaned. The underlying COM object lingers until finalization and probably keeps a handle on the device.

I am wrapping only the InitObject call. On failure I call Marshal.ReleaseComObject on the connection and rethrow with a bare throw, so callers see the same exception and stack trace. A try/finally does not fit here, because on success ownership passes to UsbConnection, which presumably releases the object itself; I should confirm that. The dictionary is untouched on failure, so a retry creates a fresh object. A test should make InitObject throw, check that the exception propagates, that no entry exists for that serial number, and that a later open attempt works.